The test comments in StartupTests and ReportTests begin with "Job 1:" or "Job 3:". These are internal grouping labels that tell a reader nothing about the behaviour under test. Each comment should state only the behaviour it covers, so the tests read clearly without that outside numbering.

Right now the comment above each fact in StartupTests starts with "Job 1:". Examples are the one about SWInitScene → SWInitEntrance → SWGlobalManager.Init, the one about the IO worker running a burst of more than 1000 tasks, and the one about services asked for from two threads. In ReportTests the comments start with "Job 3:" in the same way. The numbers probably come from an earlier work breakdown. The rest of each comment already describes the behaviour well, so the prefix only adds noise and could drift out of date.

I'm going to remove the prefix and capitalise the first word where the sentence now starts with it ("The IO worker…", "A second thread…", "Click and value reports…"). The first StartupTests comment opens with identifiers, so it stays as it is. I'm not renaming or regrouping tests, because the class names already do the grouping. This is comment-only, with no behaviour change and nothing new to test. The test bodies and assertions stay exactly the same. Other test files probably carry the same "Job N:" prefixes, so I should search the project and clean those up too for consistency.